In the Director code, the base-class helper named setDistance doesn't set anything. It takes a position and returns the distance value shown in the UI, and its name suggests a setter. That misleads anyone reading the level directors, who call it on camera and car positions. Please give it a name that says it returns a value. While in the area, clear up other vague local names (isMode, single-letter ratios, StartTimer, _TimeCount) so the Director code reads consistently, with no behaviour change.

The protected helper setDistance(Vector3 p) in the base director builds carPos from p.x and p.y with z at 0 and returns a float. Every caller but one uses that float. This level director passes it to uiManager.UpdateDistance in startProc, Game_Intro, Game_Ready and Game_Play, and to ShowComplete when the state becomes RESULT. The name was simply wrong, so I'm renaming the method to getDistance. A property or an extra wrapper would add indirection for nothing. Since the method is protected, every subclass caller has to change in the same step or the build breaks. That covers the call sites in this file, UpdateDistance and CurrentDistance in another director, and the base class's own call, which discards the result. That discarded call is probably dead, but I'm leaving it alone because removing it is out of scope.

The other renames are local and private: isMode becomes isRanking in the ranking loop, the a through e aspect values get descriptive names, and StartTimer, MAX_TIME_COUNT and _TimeCount become camelCase. I'm also renaming the local carManager in the reward code to rewardCarManager so it doesn't read like the director's own car reference. There's no logic change, so there's nothing new to pin down in a test. The project compiling and the distance display showing the same values as before is the check. I'll also search for any remaining setDistance references, including reflection or string lookups.